In the lobby, the step that reveals the Friends and My Pet menu buttons calls a HomeUIControl method, ProcMenuButton, that the home UI does not provide, so the lobby will not build. The gating on stage progress and on friend or partner counts should stay the same. Showing these buttons should go through the home UI's existing menu-button interface.

Right now the lobby checks whether mine.lastStage has reached the configured showFriendButtonStage, or whether the friend count from Network is above _mnLT. If either holds, it calls ProcMenuButton with FRIENDS. It does the same for MY_PET, based on showPartnerButtonStage or the number of partners. HomeUIControl probably has no ProcMenuButton. Its menu-button entry point is ToggleMenuButton, which the other lobby call sites are also moving to. FRIENDS and MY_PET are now aliases in the enum for FRIEND and PARTNER, so the enum names at these call sites can stay as they are. The fix is just to switch the method name and leave the conditions and the (_true != 0) argument alone.

I could add a ProcMenuButton wrapper on HomeUIControl instead. That would keep a second name alive for the same operation, so I'd rather update the callers. I still need to search for any remaining ProcMenuButton callers. A test should confirm that the FRIEND and PARTNER buttons appear only when their conditions hold, including the case of null partners.